The EU customs office static data editor no longer builds against the shared messaging and validation APIs. It still uses the old delete-prompt result type and the old validation level, type and error-type names, which no longer line up with the common library. The editor needs to compile again and keep its delete confirmation and validation feedback working.

The editor's delete handler calls m_MessageBoxService.PromptDelete and compares the answer against SequoiaMessageResult.No. The validation routine builds a ValidationContext with ValidationMode.All, ValidationLevel.Full and ValidationType.SequoiaRulesOnly, and it maps each failure to FailedValidationType.FailedValidationRule. The uniqueness check on the reference builds its "Reference must be unique" result with that same error type. The shared service and validation types have moved to a new vocabulary, so these names are now out of step. Other editors are moving the same way: their delete prompts compare against PromptDeleteResult, and their failures use FailedValidationType.Error.

I'm aligning this file with that vocabulary rather than adding shims or aliases for the old names. I compare the delete prompt against PromptDeleteResult.No. I keep ValidationMode.All, move the level to ValidationLevel.Error and the type to ValidationType.Commit, and use FailedValidationType.Error for both the rule failures and the uniqueness failure. One thing needs care. Another editor checks PromptDeleteResult.Delete, and yet another checks PromptDeleteResult.Yes. I'll confirm which members the enum really has, so that declining the prompt still returns early. Commit at Error level is my reading of what "full, rules-only" meant here, but that mapping probably needs a check. A test should show that declining the prompt does not delete, that rule failures still show up as errors, and that a duplicate reference still blocks the save.